Asking for the server's current Unix seconds has a side effect: while the server date is unknown, it starts a date request. A plain time query should not trigger network traffic. It should just report 0 until login or another fetch has supplied the server date.

Today getCurrentServerSeconds calls IdleDefense.RServer.getCurrentTime(). It converts the result to Unix seconds, or returns 0 when there is no value. According to the current doc comment, getCurrentTime also starts a date request when the server date is unknown. So every caller that polls this accessor before the date arrives can fire a request, probably repeatedly. I want the accessor to be a pure read. I'll check RServer.severTime directly and return 0 while it is null. Otherwise I add RServer.getEllapsedTime() seconds to it and convert with DateTimeOffset, as before. The field name is oddly spelled, but it is the one RServer exposes.

The risk is drift. My sum has to match what getCurrentTime returns once the date is known, so I still need to confirm that getEllapsedTime is measured from the moment severTime was set. I also need to check that no caller relied on this accessor to kick off the fetch. Login and getCurrentTime itself still do that. A test should pin two things. With no server date, the accessor returns 0 and queues no request. After a date is set and time passes, it returns that date plus the elapsed seconds.